When a scene is opened while objects survive through DontDestroyOnLoad, the fresh scene build reuses those survivors instead of making its own. In the "Main" scene, "Canvas/ARUI" then goes missing. Every scene load should build its full hierarchy alongside the kept objects.

Scene.Make walks a slash path, and for the first part it takes the first root from Engine.RootObjects() whose name matches. Right now the scene builders run only once, at host startup, so nothing old sits among the roots. I want a scene load (Res.OpenSceen) to run the builders again, and then the roots still hold whatever DontDestroyOnLoad kept. A kept object named "Canvas" gets picked up, the new children hang under the survivor, and the fresh scene's Canvas/ARUI is never where it should be. I could destroy the survivors first or rename them, but that defeats DontDestroyOnLoad.

So Make skips any root listed in a kept array. The host snapshots the roots into that array before a build and clears it afterward. Only root lookup needs the filter, because children of a new root cannot be kept objects. At startup the snapshot is probably empty, so the first build is unaffected. The host's loader hook must call the same build routine. A test should open "Main" after startup and assert that "Canvas/ARUI" is found.